Drag and drop in the tree editor is unreliable. The drop target is found with odd pixel offsets on form coordinates, so drops land on the wrong node or on nothing and crash. Text dragged in from other programs is accepted as a move. A node can be dropped under one of its own descendants, which detaches a branch. The tag limit lets one extra tag through, so a maximum of 10 allows 11. Editing or deleting a list item that has no tag crashes. Drops should hit the node under the pointer, only tree drags should be accepted, and none of these cases should crash.

FindTreeNode gets the drop position in screen coordinates from DragEventArgs. Today it subtracts 15 from y and 10 from x, which the comments call magic margins. It then converts the point with this.PointToClient, so the point ends up in the form's client space. The node bounds it compares against are in the tree view's client space. The offsets were probably a rough fix for the gap between the form's origin and the tree view's origin, so they go wrong whenever the layout changes. The fix is to drop the offsets and convert with treeView1.PointToClient. The hit test then matches the node bounds exactly, with no guessed numbers.

Because the hit test can still miss, for example when the pointer is over empty space below the last node, FindTreeNode can return null. treeView1_DragDrop currently reads n.Tag at once and would throw. I'll return early when n is null. DragOver already handles a null oNode, but in that branch it calls treeView1.SelectedNode.Collapse() without checking SelectedNode. I'll guard that call too.

The drag payload is a problem of its own. ItemDrag passes currentNode.Text to DoDragDrop, and DragEnter and DragOver accept any DataFormats.Text. Text dragged from an editor or browser is therefore accepted, and the drop then acts on whatever currentNode happens to hold, which may be stale. I'll pass the TreeNode itself as the payload and check for typeof(TreeNode) in both DragEnter and DragOver. I'll keep reading the node from currentNode rather than from the data object. DoDragDrop is modal, so currentNode is set for the whole drag, and this keeps the rest of the drop logic unchanged.

In DragDrop, the reparenting branch runs "update tree set Parent = @Parent where ID = @ID". Nothing stops the target from being a descendant of the dragged node. That would write a cycle into the Parent column and cut the subtree off from the root. Before that update I'll walk up from n.Parent and bail out if I reach currentNode. I start at n.Parent and not at n because the case where n is currentNode itself probably falls to an earlier branch. That still needs a look to be sure.

AddTag refuses an add only when m_alTreeTags.Count > m_nMaxTreeTags, so an add at a count equal to the maximum is let through. Switching to >= refuses the add once the count reaches the limit, and I'll update the comment to say so. The count still comes from m_alTreeTags, as before. The edit path casts listView1.SelectedItems[0].Tag and passes it to frmTreeTag.Initialize. An item without a tag, or a null m_oSelectedNode, leads to a crash later. I'll return early in either case. DeleteTag gets the same null-Tag check next to its existing empty-selection check.

Tests should cover the following. A drop at screen coordinates over a given node resolves to that node, with no offsets. A drop over empty tree space does nothing. An external text drag gets DragDropEffects.None. A drop onto a descendant leaves the database untouched. With the maximum at 10, the eleventh add shows the warning. Editing and deleting an untagged list item are no-ops.